The agent's new file I/O service code needs more ways to mark a connection than the connection-flags enum offers: callback connections, file I/O permission, consoles, already-contacted agents, and status-list logging. It also needs the named-pipe transport reachable under a second spelling, without breaking existing code.

The flags enum now stops at AllowLocalControl = &H80, after RPCUnsecured and RPCSecured. The file I/O service code (ComServiceItem, ComServiceSet) passes m_Flags into FindOrCreateServiceConfig and probably tests further kinds of connection, so I add them on the next free bits, &H100 through &H2000. Existing values stay as they are, so stored or combined flag values keep their meaning. For the binding type I add NamedPipes as an alias equal to namedpipe instead of renaming it, so current uses of namedpipe still compile.

One edge case: BindingTypeShortName returns BindingType.ToString(), and with two names sharing the value 2, which name comes back is not defined, so traces may show either. That needs a look if anything parses it. A test should check that each new flag is a distinct single bit that does not overlap the old ones, and that NamedPipes equals namedpipe.